The guides list misbehaves when the server responds badly. An error response is treated as real data, and any reply containing the text "null" is taken to mean the account is suspended. The list is also assigned even when nothing loaded. The page should warn about a server problem on failure, show the suspension message only for a literal null reply, and fill the list only after a successful parse.

Right now the guides loader reads the response body whenever `response` is non-null, whatever the status code. So an error page's body becomes `content` and goes on to the suspension check or to parsing. That check uses `content.Contains("null")`, which also fires on a valid guide list where any field is null or contains that substring, and then sends the user back to `LoginPage`. `listview.ItemsSource = guideList` sits outside the success branch, so it also runs after the error and suspension paths.

I'll read the body only when `IsSuccessStatusCode` is true. A failure then leaves `content` empty and hits the existing communication-error alert. Suspension becomes an exact match on "null", and the `ItemsSource` assignment moves inside the parsing branch. I'll also put `using` on the `HttpClient` so it is disposed. The agents, drivers and users lists repeat this pattern and get the same fix. Tests should cover a non-2xx response, a literal "null" body, and a list containing null fields.